The debug console's `goto` command only takes raw coordinates (`goto X Y Z`). To move the player to a door, an extraction point or any other scene object, I first have to look up its position and type the numbers back in. I want `goto` to also accept an object's name and teleport the player there. When several objects share a name, I want an optional trailing number to pick which one. The help text should list the new form.

Right now the "goto" case checks for a player and for disabled input, then builds a Vector3 from `F(words[1])`, `F(words[2])` and `F(words[3])`. The only other option is reading numbers off the `find` command and retyping them. I'll branch on whether `words[1]` parses as an invariant-culture float. If it does, the old coordinate path runs as before. If not, the arguments are a name. Names can contain spaces, so I join everything after "goto" into one string. I try an exact match against all scene Transforms first, found with `FindObjectsByType` and no sorting. Only if that fails, and the last word parses as a positive integer, do I treat that word as a 1-based index N. I then take the Nth Transform whose name equals the remaining words. This order keeps names that end in a number, like "Room 2", reachable directly.

Edge cases: N past the number of matches, or no match at all, returns "nothing named" plus the full joined text. With unsorted lookup, "Nth" is probably not stable across scenes or loads, which is acceptable for a debug tool. A name whose first word looks numeric still goes down the coordinate path. The default help string needs "goto NAME [N]" added. A test should cover several things: coordinates still work; a multi-word name resolves; an index selects among duplicates; an exact name ending in a digit wins over the index reading; and an unknown name or an out-of-range index gives the error message.